The remote control code has accumulated small bits of dead and noisy code that trip analyzer warnings and make the logic harder to read. In DownloadRSMConfigTool a temp folder path and an XML helper object are created and then never used. One TimeSpan is constructed only to be overwritten straight away. One logging call ends in a stray extra semicolon. The boolean config-item handling wraps methods in explicit delegate objects for no reason. Please tidy these up without changing behaviour.

Today DownloadRSMConfigTool calls Utility.GetTempFolder and builds a GenericFilesXml from the result, but nothing after that refers to either local. The method works from GetSISRange and the GenericFile/FileDescription objects. Before deleting them, I still need to check whether the GenericFilesXml constructor or GetTempFolder does anything on its own that other code relies on, such as creating a directory or loading state. If they have no side effects, they are pure dead code and can go. In the dictionary comparison, ts is built with new TimeSpan() and then immediately reassigned from DateTime.Now.Subtract(LastSubmitTime). Merging that into a single declaration keeps the same value and leaves the `> 23` hours check untouched.

The Info logging line has a doubled semicolon. The empty statement is harmless, but analyzers flag it. In the config switch, the KEY_RSM_ENABLED and KEY_VNC_ENABLED cases each declare GetBoolConfigItemHandler and SetBoolConfigItemHandler locals only to pass them on to DealWithBooleanConfigItem. Passing the method groups GetRSMEnabled, SetRSMEnabled, GetVNCEnabled and SetVNCEnabled directly lets the compiler create the same delegates. This works because the parameter types are those delegate types. This is simpler than, for example, hoisting the delegates into fields, and it also removes locals declared inside case blocks, which share one scope across the switch.

None of this should change observable behaviour. No other file should need edits. Existing tests around the config-item switch and the 23-hour resubmit check should still pass unchanged. If coverage is thin, the tests worth having are these: a test that an RSM or VNC enabled key still reaches the right getter and setter, and one that identical dictionaries with a LastSubmitTime more than 23 hours old still return true.